The pager header builder in the audit report grid assembles its HTML in a confusing way. It first builds the button strip into one string, copies it into a second variable named `sb` that looks like a StringBuilder but is a plain string, and then keeps appending to that. Other report code has similar leftovers: unused locals, redundant casts, and temporaries that are only returned. I want this cleaned up so the markup is built in one clearly named place and reads plainly. The rendered pager, buttons and disabled states must not change at all.

Today the pager template constructor builds the trailing button span into `firstBt`. That span holds the update button, the download, printable-view and column-picker buttons, which are disabled when `grid.PageCount` is zero, and the help link. The constructor then assigns it to `sb` and appends the pager text span to it. That span gets a class attribute only when `PagerTextCssClass` is not empty. Then come either the first, previous, next and last page controls or the localized record-count summary, depending on `showpager`. The closing tag follows, and the whole string goes into a `LiteralControl`. The two-variable handoff adds nothing, and the name `sb` suggests a StringBuilder that isn't there. That is the whole problem: readability, not behaviour.

I'll collapse this into a single string variable, `html`, and append to it throughout. I considered switching to a real StringBuilder, since the name already hints at one. But this runs once per grid setup over a handful of concatenations, so the gain is negligible, and it would churn more lines and raise review risk for a pure cleanup. Keeping plain string concatenation keeps the change mechanical. Each segment is still appended in the same order, under the same conditions, with the same format arguments and the same `## ... ##` client-template placeholders.

The edge cases I must preserve are these. The ` DISABLED ` insertion still has to happen when `PageCount` is zero. An empty `PagerTextCssClass` must still emit no class attribute. When `showpager` is neither pager-control nor pager-info, the result must still be an empty pager span. After the literal is added, `ShowFooter`, `PreHeaderClientTemplateId` and the `ClientTemplates` registration stay exactly as they are.

The same tidy-up goes elsewhere. In the report control, `LoadPager` assigns the template to a local that is never read, so I'll construct it without the local; the constructor registers itself on the grid. A `ControlCollection more` local there is dead. The trustee picker's `GetIconScript` can return the formatted string directly. An edit/delete cell can add its `LiteralControl` inline. The printable report's `(AuditPage)(object)Page` double cast probably reduces to a single cast, but I need to confirm it still compiles for that page type. For testing, I'd snapshot the rendered pre-header HTML for zero and nonzero page counts, with and without a pager CSS class, and for each pager type. Those snapshots should match byte-for-byte before and after the change.